The target info tuple that every enemy controller receives in `MainControl` has misleading element names. The third value is called a heading and the fourth an angle-off, but they carry the target's speed and the camera distance. Controllers such as the X02 gun logic read these as headings, which makes thresholds like "target value under 20" hard to understand and easy to misuse. The elements should be named for what they actually hold, with no change in behaviour.

Today the X02 controller takes the third tuple element as `itsTargetHeading`. It uses that value in two places. The SLEEP gun phase opens the door only when the value is below 20, alongside the distance window between 10 and 25 and a relative heading under 10 in absolute value. The FIRE phase passes the same value to `itsGunner.FireDirection`. The name suggests a direction, but the value is the target's speed, and the fourth slot is the camera distance. The controllers that use the fourth slot, such as M30 against 70 and X38a/X38b against 320 and 302, read it as a distance. Calling that slot `itsAngleOff` or a local `network` obscures this.

This is a pure rename. I'm changing the tuple element names to `itsTargetSpeed` and `itsCameraDistance`, and renaming the local in X02 to match. Every comparison and call keeps its operands and constants. C# requires an override's tuple element names to match the base declaration, so the abstract `MainControl` in `EnemyController` has to change too. Every override has to be updated in the same pass, which covers M30, X38a, X38b, X66b, X74a, X74b, X87 and X02, or the build breaks. Controllers that deconstruct into their own locals should get matching names (`speed`, `cameraDistance`) so nothing still says "direction" or "network". The parameter names on `FireDirection` and `MoveDirection`, and on whatever builds the tuple in the base class, probably deserve the same treatment and still need a look.

No logic changes, so a test only needs to pin down the behaviour. X02 should stay asleep when the target speed is 20 or more, should open the door when all SLEEP conditions hold, and should forward the speed unchanged to the gunner.